Across the AldaVio source files, many `using` directives point to namespaces that no code in the file uses. Some name libraries such as VistaDB, CSScriptLibrary, Gibraltar, the Visio interop and old DAL assemblies. This clutters the headers, hides the real dependencies and keeps dead references alive. The goal is import lists that show only what each file actually needs.

In this file the import block pulls in namespaces the code no longer relies on: `VectorDraw.Professional.ActionCollection`, `System.Data.Linq`, `AldaVio.Design`, `AldaVio.OutputSetting`, `VistaDB`, `CSScriptLibrary`, `AldaVio.UserShapes`, the VectorDraw Explosion namespace and `SelectMany.Framework.Validation`. I'm dropping only those. Directives the file still depends on stay, such as EntitySpaces, the DevExpress grid namespaces, `vdxFcnv`, `System.Net.Mail` and `System.Management`. I'm doing this as a sweep across many files rather than one at a time. The reason is that a namespace like `VistaDB` or `CSScriptLibrary` can only stop being a project dependency once no file imports it anymore.

The main risk is an extension method or a type resolved only through a removed namespace, so each removal has to compile cleanly. In frmDraw the interface `INotifyJumpsChanged` was written fully qualified through `AldaVio.NCPanelCutListImport`. I now use the short name there, and I need to check that it still resolves from the namespaces left in scope. A clean build is the real test, along with confirming that no behaviour changes. I'm also adding a read-only `Drawing` property on one window that returns `vdScrollableControl1.BaseControl.ActiveDocument`. It gives callers the document without reaching through the control.